The item shortcut service still refers to the page model and the read-only data loader by their old Sila-prefixed names. The rest of the code, including the shortcut set this service fills, is moving to the Velrato prefix. The service should use the Velrato names for the page model and the loader so it lines up with that rename and with the other forms that load through the same loader. How shortcut pages and buttons are read, trimmed, filtered and ordered must not change. This is a naming alignment only.

BuildSet walks the pages table and creates a SilaItemShortcutPage for each row. It trims page names and icon keys, reads NULL as an empty string, and leaves SheetID and PageColor as Nothing when NULL. It sorts each page into a sheet list or a company list. Then it walks the buttons table, looks up each button's owner page through pagesById and appends the button to that page, keeping the DisplayOrder, IDNumber order the SQL returns. The caller builds the pages and buttons queries and runs them together through SilaReadOnlyDataLoader.ExecuteDataSetBatchAsync with a 30 timeout. That query already drops deleted buttons, inactive items and buttons of deleted pages. The result object is already a VelratoItemShortcutSet, so the file mixes both prefixes in one method.

The cause is a project-wide rename from Sila to Velrato that has not reached this file yet. The other forms are switching their calls to VelratoReadOnlyDataLoader, including FrmShortCut, FrmSearchTree and FrmFatora. If the old names stop existing, this service breaks. If they stay around, it is the inconsistent one. So I move the two local list declarations, the page construction, the owner variable and the loader call to the Velrato names.

I considered an Imports alias or a thin shim under the old names so this file needs no edit. That would keep two names alive for the same type, which is the opposite of what the rename is for, so I am not doing it.

The class itself is still declared as SilaItemShortcutService, and I am leaving that as is. Renaming it would touch every caller, and that belongs to a separate step. Some Sila names also remain elsewhere, such as SilaNumberDisplayHooks, so the rename is clearly incremental.

I still need to check the declaration of pagesById, because its value type has to match the renamed page type for TryGetValue with the owner variable to work. I also need to check the Buttons collection and the button type on the page model. Any other code that constructs or consumes pages from this service probably needs the same update.

Behaviour should be identical, so tests should pin what exists today:
- NULL page names come back as empty strings and names are trimmed.
- A NULL SheetID stays Nothing.
- Buttons attach to the correct page in DisplayOrder, then IDNumber order.
- A button whose PageID has no matching page is silently skipped.
- The two-query batch still produces the pages table at index 0 and the buttons table at index 1.